The point-definition-by-parameters feature and the spiral plunge ("špirálové zarezanie") form rely on shared state kept on Form1, but some of that state is missing. The graphics labels for the new point's name, the reference point's name and the hint about pressing keys to enter X/Y by hand have no translatable text. There is no message for the case of no zero point. Nothing records whether the spiral plunge form's output may be used. These pieces need to exist so the project builds and both features work and can be tested.

Form1 is a partial class that keeps shared state as public fields, so other forms can reach it through the default instance. Next to the point-definition code, only the invalid-X and invalid-Y translation strings are declared. The graphics labels and the "no zero point" message have no field at all. The spiral plunge section declares the centre point, its defined flag and the output array FORMULAR_ZAREZANIE_PO_SROBOVICI_VYSTUP. It has nothing that tells the caller whether that output is legitimate or was left over from a cancelled run. Other partial files of Form1 are missing similar members, for the text-insertion, scale-change and clipping state and a comparison named s_X. The likely cause is the same: callers probably use names that are never declared. I still need to check every call site.

I am adding plain public fields that follow the existing naming pattern: the PREKLAD_DEFINICIA_BODU_PARAMETRAMI_ prefix for translations and FORMULAR_ZAREZANIE_PO_SROBOVICI_ for the form. The language loader and the forms can then use them with no change to their signatures. The validity flag is better than testing the output array for Nothing. An empty result can still be a real result, and the explicit Boolean separates "confirmed" from "abandoned".

The menu handler's comment says the shared state is reset before the window opens. I need to check that this reset also clears the new flag to False. Otherwise a stale True from an earlier run could let old output through. A test should pin down that the flag is False after opening and cancelling the form, and True only after a confirmed result. It should also check that the translation fields get filled when a language loads.